Per-key locking doesn't hold when the locking object belongs to a per-request service. Each request gets its own set of locks, so two requests for the same key can run their work at once. Work for the same key should be serialized across all instances.

Right now AsyncLockWithKey keeps its semaphores in an instance field, _locks, built with an ordinal or ordinal-ignore-case comparer depending on the constructor flag. That only excludes callers that share the same instance. If a service holding one is registered per request, every request gets a fresh dictionary, so two requests for the same key each find their own semaphore and run side by side. I could push every owner to become a singleton, but that depends on each registration staying right. Making the dictionaries static is simpler. The comparer is still needed, so I'll keep two static dictionaries, one ordinal and one ignoring case, and have _locks point to one of them. RunExclusiveAsync can stay as it is.

One consequence is that unrelated users of the class now share keys, so equal key strings from different owners will block each other. Those owners probably need a look to check whether their keys could collide. The ordinal and case-insensitive pools stay apart, so "Bob" and "bob" lock together only among instances created with ignoreCase. A test should create two separate instances, run work for the same key on both, and check that the second starts only after the first finishes. It should also check that different keys still run concurrently.